The encryption helper only handles strings and files of text, so the app-data manager cannot keep its settings files (JSON or binary) encrypted with the machine key. It needs raw byte encryption and decryption whose failures surface as exceptions, so a damaged file can fall back to its backup.

The helper's current methods work on text and wrap every outcome in a result with a status code. That suits callers that show messages. The app-data manager writes whole files as bytes, though, and now imports this namespace in place of its old utils. Routing bytes through the string path would add a base64 round trip. It would also swallow the exception the manager needs to decide when to load the backup.

So I am adding a plain byte-to-byte pair. They build the key and IV the same way the rest of the class does, from the motherboard serial and processor id through ConvertTo16ByteKey. They call TransformFinalBlock and let a CryptographicException escape on input that is not this machine's cipher, and I note that in the comment. Empty input still encrypts to a padded block. The manager tests should check that the saved file never contains the plaintext, that both formats load back, and that a file overwritten with three junk bytes falls back to the previous save.